The cut-in script that shows the special-attack name banner uses cryptic field and local names: `t`, `tf`, `w`, `tflg` and `ST`. A reader has to trace each one back to where it is assigned to learn that they hold the name label, its fade component, the background sprite width, a "fade already started" flag and the selected special-attack index. The same unclear naming shows up in several other scripts. I want these names to say what they hold, with no change in behaviour, so the scrolling banners, the timed name fade and the teardown keep working exactly as before.

Right now `Start` finds the `TCanvas/Text` child and stores it in `t`. It stores that label's `fade` component in `tf` and puts it into `WAIT`. It records bg1's sprite bounds width in `w`. It reads `General.SPAchar` into a local `ST`, logs it and uses it to index `SPName`. `Update` moves whichever banner reaches local x 830 to a point `w` to the left of the other one. While `tflg` is 0 it counts `timer` down, and when the timer runs out it calls `OnCompleteHandler1`. That handler positions the text, switches the fade to `FADE_IN` and sets `tflg` to 1. Once `tf.finish` is true, an alpha fade is started whose oncomplete destroys the object.

Nothing here is broken. The problem is that the names carry no meaning. The doc comments already have to explain what `w` and `tflg` are. That is a sign the names should do that job, and a reader of `Update` should not need to scroll up to understand `tf.finish`.

I'll rename `t` to `nameText`, `tf` to `nameFade`, `w` to `bgWidth`, `tflg` to `nameFadeFlg` and the local `ST` to `spChar`. I'm deliberately keeping `nameFadeFlg` as an int instead of turning it into a bool. A bool would read better, but it changes the field's type. The flag is a private field with no access modifier, so other code probably doesn't touch it, though a quick search is worth doing. I also want this pass to be a pure rename, so any type change can wait. For the same reason I'm leaving the `SPName` table, the handler names and the magic numbers such as 830 and the text position alone. The comments that mention the old names (the timer comment, the wrap-around example, the index-range note) get updated so they don't refer to identifiers that no longer exist.

There are a few edge cases to keep intact. The out-of-range index still throws from the same line, and the comment still warns that `spChar` must be 0 to 63. `nameFade` is still fetched from `nameText` before its state is set, so the order of `Start` is unchanged. Every other use of these fields stays inside this class. The fields are private by default, so renaming them should not break other scripts. A scene or prefab that serialized them would still need checking, but private non-serialized fields don't get saved, so I expect nothing there.

The other scripts get the same treatment. In `itemLevelUp`, `Image Image` shadows the type name, so it becomes `image`, and `prop` becomes `effect`. In `Loading`, `src` becomes `sprite`, and a dead `BigInteger("0")` initialisation that is immediately overwritten goes away. In `Heros`, `h` becomes `moving`. In `HeroStatus`, `AddMain` becomes `statusContents`, and `item` becomes `itemType`, with the literal numbers replaced by `Common.ItemType` casts. Those casts only keep behaviour the same if each enum member has the value the old literal had. I need to confirm that against the enum before relying on it.

There is no logic to test here beyond "nothing changed". A useful check is to play the cut-in with a valid `SPAchar` and confirm three things: the name appears after the short timer, the banners keep alternating, and the object destroys itself after the fade. For `HeroStatus`, each equipment button should still set the same `General.SelectedItemType` as before. That's the one place in this sweep where a value, rather than just a name, could actually shift.